Data Validation has a path with no test coverage. The user enters a rule the dialog cannot accept, such as a whole number between "ten" and 20. Pressing OK is refused with a message, and the user then cancels. Nothing checks that the spreadsheet is left in a normal state afterwards. There must be no transaction left open in the history manager. Typing a value into a cell must still update the cells that depend on it. Without a test, a regression here would leave later edits silently broken.

The existing tests in this class open a spreadsheet on a form, select a cell, and drive dialogs through a FormsWatcher callback. They cover the normal paths. None covers the case where the DataValidationForm refuses OK and is then cancelled. That path matters because the command probably starts some history transaction around the dialog. A refused OK followed by Cancel is where an early exit could skip closing it. If a transaction stays open, the next edit is probably swallowed into it, and recalculation or undo could misbehave. I can check this directly in the test instead of reading every exit path of the command.

I am adding one test. It selects row 3, column 2 and fills the dialog with an Integer type, a Between operator, "ten" as the start and "20" as the end. I find controls by their names, such as AllowComboBox, StartTextBox, OKButton and Cancel_Button. I post a single BeginInvoke that clicks OK and then Cancel, so both run inside the dialog's message loop. The watcher also closes the refusal message box. Afterwards the test asserts that HistoryManager.InTransaction is false. It then types "7" into the same cell and expects D3 to display "28". That D3 depends on the edited cell is probably set up by the shared Open helper, which still needs a look. No production code changes here; the test guards the existing behaviour.